The register page never saves anyone. Buyers who are told to register before booking a property fill in name, email and mobile on Register.aspx, and nothing is stored, so they can never become known buyers. Pressing Register should store the buyer's details and send them back to the property search (Buyer_Default.aspx).

Booking without an account already sends people to Register.aspx through an alert, and the site tests check that flow. The page itself has no handler behind its Register button, so the name, email and mobile in TextBox1 to TextBox3 are dropped. AccomodationProperty already routes every query through GetTable, which takes the sql with values bound as @p0, @p1 and so on. I mean to add an InsertBuyer method there, writing into the buyer table through GetTable. I'm not building a separate command path for it. That keeps the page's code-behind to one call and a Response.Redirect back to Buyer_Default.aspx.

The test should post the real form the way a browser does. It needs a fresh GUID email so reruns don't clash. It should assert the redirect Location ends in Buyer_Default.aspx, then query propertydb directly with MySqlConnector to confirm the stored name and mobile for that email. That means the test project needs a MySqlConnector reference. Empty fields and duplicate emails are not validated yet.